When the language is switched back to English after Spanish or Portuguese, the arcade game-over box keeps showing the previously localized background. The box background lives on a shared GUI skin, and English never sets it. English players should always see the English game-over artwork, whatever language was active earlier.

In OnGUI, ArcadeGameOver assigns gameOverSkin and then overwrites GUI.skin.box.normal.background only when the language is "Espanol" or "Portugues". English has no branch, so it relies on whatever texture the skin holds. The skin is an asset that is probably shared, so a Spanish or Portuguese assignment stays on it, and a later switch to English keeps showing that texture. I could try to restore the skin's original background, but I would have to capture it somewhere first. It is simpler and more explicit to give English its own texture field, gameOverSkinENG, and assign it in a third `if` next to the other two. I'll also update the comment so it no longer promises a "default".

The same problem exists in ArcadePause, PauseScript, LevelCompleteScript, Page1, Page2 and StatsScript, so they get the same treatment. Each new ENG texture has to be wired up in the inspector, or English will show an empty box. A null language still leaves the current background in place, except in StatsScript, where it falls into the else branch that now sets the English texture. To test, set Spanish, open the game-over screen, switch to English and check that the box shows the English texture.